The style search listener that draws previews and hands results to a collection only works with an observable collection of public style items and has no way to be abandoned. Code that holds a plain list of internal style items, or that expects the style service's usual search-listener contract, cannot use it. Once a search is given up, whatever it already found still lands in the collection. The listener should fill either kind of collection, answer to the search-listener contract, and deliver nothing once its search is given up, so that a cancelled style load leaves its list empty.

Today StyleItemSearchListener implements only IStyleSync and takes an ObservableCollection<StyleItem>. The style service calls it back on the queued thread, and the previews it builds go into _found. Deliver then adds every entry to _styleItems and clears _found. There is no second target collection and no cancellation. Callers that work with ICollection<StyleItemInternal>, or that drive a search through IStyleSearchListener, such as the style content view model that can give up a search, have no way to use it.

I'll add a second constructor that takes ICollection<StyleItemInternal> and stores it in _internalItems. Deliver adds to that collection when it is set, casting each found item to StyleItemInternal, and falls back to _styleItems otherwise. The cast depends on _found holding StyleItemInternal instances; that needs a look where results are built, or a cast will fail at delivery. For IStyleSearchListener I'll use explicit members that forward to what already exists: SearchCookie reads Cookie, PatchSize maps onto PreviewSize, and the three callbacks go through the IStyleSync implementations. Forwarding keeps a single path for handling results instead of two copies that could drift. I'll also add an IsCancelled property and an ImageIsVirtualized flag. The flag is only stored for now, and whether preview drawing should honour it still needs checking. Deliver checks IsCancelled before each item, so a cancel that arrives partway through stops further adds, and _found is cleared either way.

The new blocking SearchStyleItems path also calls Deliver after the search, so cancellation behaves the same there. A test should pin down that a search given up right after it starts leaves the list empty, reports itself as cancelled, and no longer shows as loading.